The table model classes, such as TRA57, describe each column's type through a statically imported SystemType enum and also pull in a Functions namespace. This ties every table definition to those namespaces. The table definitions should stand on their own, stating each column's SQL Server system type id directly. Column types, lengths, nullability and indexes must stay exactly as they are.

Right now TRA57 imports the SystemType enum statically and sets SystemTypeId by casting enum members such as varchar and int_ to int. It also has a using for the Functions namespace that this file probably does not need. The other table classes do the same, with smallint and float_ as well. I want these model files to be free of both namespaces. So I will write the raw SQL Server type ids instead: 167 for varchar, 56 for int, 52 for smallint and 62 for float. The risk is a silent mismatch. Before swapping, I still need to check that the enum's underlying values really are these numbers. Otherwise the doctor's comparison against the live schema would start reporting false differences.

I keep the (int) cast on the literals. It does nothing, but it keeps the line shape the same as before and easy to compare. MaxLength, IsNullable, index names, IsUnique, IndexType and index column lists stay untouched. TRA58, TRA59, TRA65, TRA66, TRA67 and the rest of the table files need the same edit. Any file left behind would still compile only while the enum exists. A test should confirm that every column's SystemTypeId equals what the enum cast produced before. It should also confirm that checking a correctly built database still reports no mismatch. Finally, the table files should build without either using directive.